The test methods in this NOEMI_ent test class start with internal milestone codes such as M28_, M29_, M30_, M12_ and M31_M32_. Those codes mean nothing to someone reading a test report or browsing the test list. They also tie each test to a project phase rather than to the behaviour it checks. I want the test names to describe only the behaviour, in the same French phrasing they already use, so the test list reads as a plain specification of what the application does. Nothing about what the tests check should change.

Each [Fact] method in this class is named with a milestone prefix followed by a French description of the behaviour. Examples are M28_ChoisirLeMaterielDUneColonne, M29_SupprimerUneColonne, M30_ImporterDesPiecesDepuisExcel and M31_M32_PlansDUneColonne. The descriptive part already says what each test checks. The prefix only records which milestone introduced it. That is noise in the test runner's output, and it ages badly once the milestone numbering stops meaning anything.

I will drop the prefix from each method name and keep the descriptive remainder exactly as it is, so M29_CollerLaListeDesPiecesDUneStructure becomes CollerLaListeDesPiecesDUneStructure. The bodies stay as they are. Some bodies still pass milestone strings into the Dir helper, such as Dir("m29"), Dir("m30") and Dir("m32"). Those only name scratch directories for fixtures like autre.ent, pieces.xlsx and plan.dxf, and changing them would risk nothing useful, so I leave them. Renaming them would be a separate cleanup.

The main risk is a name collision. Two M29 tests or other renamed methods could end up with the same name, which would not compile. The names left after stripping are all distinct, so that is fine within this class. I also need to check that no other test class in the project already has a method with one of these names. Duplicate names across classes are legal, but they would make filtering ambiguous. Other test files probably carry the same prefixes and should get the same treatment, so the whole suite reads consistently. Any CI filter or script that selects tests by names like "M29_" would need to be updated too.

No new test is needed, because the behaviour under test does not change. The check is that the suite still builds and every renamed fact is still discovered and passes with the same count as before.